Only the Byte force box on the decoder form filters what is typed. The Int, UnsignedInt, Long, UnsignedLong, Float, Char and AChar boxes take any key, and all of them, Byte included, accept pasted text. A user can type letters into a number box or enter more characters than the board type can hold. Each box should keep input plausible for its type: length, sign, one decimal point, and no pasting from the keyboard. Separately, the Settings, Advanced Monitor and About buttons should open their dialogs the same way the license form now opens its request dialog.

Today the only input guard is EditForce_Byte_KeyPress. It lets backspace through, accepts digits up to a fixed count or when they replace a selection, and rejects the minus sign and everything else. Its limit is hard-coded for Byte. The other force boxes have no KeyPress filter on this form. None of the boxes, Byte included, guards against paste. KeyPress never fires for pasted text, so Ctrl+V or Shift+Insert gets around the Byte rule too.

I could copy the Byte body seven times and adjust each copy, but the types differ only in a few things: maximum length, whether a sign is allowed, whether a decimal point is allowed, and, for Char and AChar, whether any character goes. I am writing one Sub_EditForceKeyPress that takes those as parameters, with thin per-type handlers. The lengths follow the extreme text of each type: 6 for -32768, 5 for 65535, 11 for -2147483648, 10 for 4294967295, 1 for Char, and the existing FLOATLENGHT and MAX_EDIT_ACHAR constants for Float and AChar. I am leaving the Byte KeyPress as it is, but Byte does get the paste guard.

The rule works like this. Backspace always passes. A key counts as fitting while the text is shorter than the limit, and a key that replaces a selection passes regardless of length. A digit is refused when the caret is at position 0 and the text already holds a minus, so nothing can go in front of the sign. A minus passes only for signed types, only at position 0, and only when none is present. A "." passes only for Float, only once, and never in front of the minus. For AnyChar the only check is length or selection. Paste is handled in a shared Sub_EditForceKeyDown that sets SuppressKeyPress for Ctrl+V and Shift+Insert. Paste from the text box context menu is not caught there, and that still needs a look.

The length limits are not range checks. Six digits fit an Int box, so a value such as 999999 can still be typed, and the value has to be limited when it is sent. For Float, the Sub_calcfloatlim function clamps to the float range and turns non-numbers such as "-" into "0". I still need to check that the integer types get the same treatment wherever the forced value is read.

The new handlers carry no Handles clause, so they have to be attached with AddHandler wherever the force boxes are built. I need to check that every KeyPress and KeyDown handler, including EditForce_Byte_KeyDown, is wired. The helper reads Text, SelectionStart and SelectionLength late-bound from sender, which is probably the same style the Byte handler already relies on. The three dialog buttons switch to Forms.FormSettings, Forms.FormAdvancedMonitor and Forms.AboutBox, matching the Forms.FormLicenseRequest call in the license form. I should confirm that those members exist and hand back the expected instances.

Tests should drive the helper directly with a text box and synthetic key events. For Int, "-32768" should be accepted, a second minus rejected, and a digit at position 0 in front of the minus rejected. UnsignedInt and UnsignedLong should reject "-". Float should accept one "." and refuse a second one, and refuse a "." in front of the minus. Char should take a single arbitrary character and reject a second unless it is selected. Backspace should pass everywhere. A full box should accept a digit that replaces a selection. KeyDown should suppress Ctrl+V and Shift+Insert and leave ordinary keys alone.